When an enemy bullet lands the killing hit on the player's last life, the death is handled twice. A killing bullet hit should cost exactly one life and leave exactly one respawned player, the same as a killing touch does.

On a player hit, EnemyBullet starts player.TakeDamage(true) as a coroutine on itself. It then checks playerLife and calls HandlePlayerDeath if the value is zero or less. The comment there assumes that destroying the bullet cuts the coroutine short, so the bullet has to run the death itself. As I read TakeDamage, though, it has no yield. StartCoroutine therefore runs it to the end at once, and at zero hit points it already handles the player's death. The bullet's own check then runs the death a second time.

Another fix would be to drop the death handling from TakeDamage and leave it to the callers. But the touch path probably relies on TakeDamage doing it, so I will keep one owner and delete the bullet's duplicate check. I will also correct the comment so nobody adds the check back. The rest of the collision handling, including the sound, stays as it is. A test should spawn a bullet on a player with one life and run some frames. It should then assert that the old player is gone and that exactly one PlayerController exists, with full life.